When the ad JSON files fail to download because of a network error, the stored adcode_version has already been updated. The app then treats the files as current and will not try again until the server raises its version. A failed download should be retried on the next run.

Right now the check compares the server's adcode_version with the value in PlayerPrefs. If the server's is higher, it writes the new version and then yields to IJsonDataDl. Inside the download loop, a request with isError set only logs the URL, response code and error. Nothing undoes the version that was already saved, so a partial or failed fetch leaves stale or missing files behind a "current" version. One option is to move the SetInt to after a successful download. That would mean tracking success across every file in IJsonDataDl, though. Resetting the stored version to 0 in the error branch is a smaller change. Since the stored version then reads 0, any server version above 0 passes the check and the next run downloads again.

An edge case: if one file fails and later files succeed, the reset still holds, so the whole set is fetched again next time. That is acceptable. Non-network failures in the else branch don't touch the version. The comment above the check needs updating to describe the new behaviour. A test should simulate a request error and then assert that adcode_version reads 0 and that a following check triggers the download again.